When the step wizard runs under Mono, it misbehaves in three ways. Formula columns in the data-entry grids are not computed before a step is saved, so the saved tables lack values that appear on Windows. A step window opened maximized inside the main window keeps re-laying itself out and never settles. The contact step's error provider throws an exception when it tries to show a validation error. The wizard needs to save complete data, open steps cleanly and report contact errors on Mono as it does on Windows.

SaveOpenSteps currently calls SaveDataToTable on the contact form and on every open DataForm, and nothing else. On Windows the grid fills in its formula columns in its RowValidating handler, which fires as the user leaves a row. Mono never raises RowValidating, so a grid the user has edited reaches the save with those columns empty. Before saving, I want to run the form's own validation silently: ValidateData with an empty string. I only do this when IsDirty is true, because an unchanged grid has nothing new to compute and doesn't need the extra pass. I still need to check that ValidateData with an empty caption really stays quiet and that it computes the formula columns the same way RowValidating does. A test should edit a grid row, save without leaving the row, and then assert that the formula column holds its value.

In the method that opens a step, each form gets its MdiParent set and is shown. On Mono, a maximized MDI child that is also docked or AutoSize lays itself out again and again. Maximized already fills the parent, so right after Show I set AutoSize to False and Dock to None on both the contact form and the data forms. This is simpler than changing each form's designer settings, and it leaves Windows looking the same.

The contact form sets ErrorProvider.BlinkRate to 0 in its own Load, and Mono's ErrorProvider throws when it shows an error at that rate. I add a Load handler after the form's own handlers exist, so my handler probably runs after the form's code, and it sets BlinkRate to 250. The cost is that the error icons blink. I attach the handler only when the form is created, which avoids adding a duplicate each time the step is shown again.